When a kept OAuth token is refused by the host, the client signs in again, but the retried request still goes out with the old token and fails again. A user whose token was revoked or has expired on the server sees the call fail even after completing the new sign-in. This affects every call the client offers: GET, POST, PUT, DELETE, SEND and PATCH. After a successful re-authentication, the retried request should carry the newly obtained token and go through, so that a stale token is replaced silently instead of breaking file operations.

Each overridden call in this OAuth-aware HttpClient subclass follows the same shape. It sends the request, and if the response shows the token was refused, it calls _authenticator.Authenticate(true) to force a fresh sign-in. If that returns true, it retries via the matching base method. This covers GetAsync, PostAsync, PutAsync, DeleteAsync, the SendAsync overloads that send CloneRequest(request), and the PATCH overloads that build a new HttpRequestMessage. The retry is right in spirit, but nothing between the successful Authenticate and the base call refreshes the headers the client sends.

The cause is probably that the authorization header is written onto the client's default headers by SetupOAuthHeaders before the first attempt and never rewritten. Authenticate(true) updates the stored account with a new access token, but DefaultRequestHeaders still holds the old bearer value. So the retry sends the same refused token and gets the same refusal. The forced sign-in then does nothing for that call, which matches what a user sees with a revoked token.

The smallest fix is to call SetupOAuthHeaders() right after Authenticate(true) succeeds and before each retry, in every overload. I could instead move header setup into a single SendAsync override or a DelegatingHandler, so the token is read fresh on every request. That is cleaner, but it would restructure all the overloads and change when headers are applied for the first attempt too. I'd rather keep the current pattern and make the retry path match the first-attempt path. That means about twenty identical insertions, and I need to check that none of the retry branches gets missed.

Some edge cases need a look. For SendAsync, the retry sends CloneRequest(request). If the original request carried its own Authorization header, the clone would copy it and it would likely take precedence over the default header, so I should probably check how CloneRequest treats headers. The PATCH paths build a fresh message, so defaults apply to them cleanly. Concurrency is another worry: because the headers live on the shared client, two calls retrying at once could race. That race already exists for the first attempt, though, and this change doesn't make it worse. If Authenticate returns false, the existing fallthrough stays as it is.

The code that detects refusal and the branch structure around it stay unchanged, so no callers need to change. I'll keep the check on the authenticator's result exactly as it is and only add the header refresh inside the success branch.

For a test, the storage tests already sign in per provider. For Dropbox I'll overwrite the stored "app" entry with a serialized OAuth2Account whose AccessToken is "revoked" and AccessTokenSchema is "bearer". Then I'll list the root through a fresh SignIn(). That should pin down that the first attempt is refused, a new sign-in happens, and the retry succeeds with the new token instead of throwing. Without the header refresh, that listing would fail again, so the test guards exactly this path.